When the quiz runs on the built-in sample records instead of a loaded quiz table, any step past Step1 reads records beyond what the samples provide and fails. Every step should work with the samples, reusing the first set of questions, so the quiz can run without a loaded table.

The quiz switch fills tmpQuizList from quizRecords by step. Step2 hard-codes indices 4 to 7. The default branch computes quizStart as 4 × step, so Step3 uses 8–11 and Step5 uses 16–19, as the comment says. That only holds for a loaded table with at least 4 × (step + 1) records. When quizRecords is the same reference as sampleQuizRecords, the samples probably hold just the first four entries, so indexing past 3 throws.

I could grow the sample set, but the samples are meant as a fallback, so I'll reuse indices 0–3 instead. In Step2 I jump to the Step1 case with goto case when the reference matches the samples. In the default branch I set quizStart to 0 for the samples, and I update the comment to say so. I compare by reference on purpose, because a loaded table whose contents match the samples should still index by step. A test should run every step on the samples and check that each returns records 0–3. It should also confirm that a loaded table keeps the 4 × step indexing.